The sale recorder and the fiscal channel each decide for themselves whether a relayed fiscal sale reply means the register refused it. The two copies of that rule can drift apart. Both should read a reply the same way, from one shared rule.

Today the recorder counts a sale reply as failed when it is a JSON object whose "ok" is the boolean false, or whose "error" is a string other than "no_fiscal" or "no_device". PosFiscalChannel applies its own version. It returns early for those two errors, then treats any other error or an "ok": false as a refusal, reporting the error text or "refused". Each copy carries a comment saying it matches the other, which is exactly the kind of agreement that breaks quietly. I'll make the refusal reading a public static method on PosFiscalChannel that returns the refusal reason, or null when the register printed or there is none. The channel will build its FiscalOutcome from that result, and the recorder will only check it for null. This is better than leaving the recorder with its own expression, because the channel is the one that defines how the bridge's answer is read.

The tricky case is "ok": false together with "no_fiscal" or "no_device". The shared method returns that error, so the recorder still counts it as failure, as it does now. The channel never reaches the method in that case because it returns early. A reply that is not an object becomes null and counts as success, as before. Tests should cover each case through both callers: ok false alone, a real error, the no-register errors with and without ok false, and a clean reply.